The database helper methods leak connections whenever a query fails. Each one opens a fresh SQL connection, runs its command, and closes the connection only if everything succeeds. A timeout, a bad conversion of the result, or a server error skips the close, and the connection stays out of the pool until garbage collection gets to it. In a long-running downloader that keeps retrying, these abandoned connections can pile up until new opens start failing. Every connection these helpers open should be released when the method leaves, whether it succeeds or throws, and behaviour on success should stay the same.

Right now every helper in this file follows the same pattern. It builds a SqlCommand, attaches parameters, and assigns `cmd.Connection = new SqlConnection(SQL.con)`. It then calls `cmd.Connection.Open()`, runs ExecuteScalar or ExecuteNonQuery, does some work with the result, and calls `cmd.Connection.Close()`. The result work includes `Convert.ToInt16(obj.ToString())` and `obj.ToString()` on a value that may be null. The close is a plain statement in the normal flow. Anything that throws after Open and before Close skips it: the execute call, the conversion, or a null result. The method's catch then handles the error, but the connection is never closed or disposed. The same pattern appears in the settings and history helpers, so I'm treating it as one fix across all of them.

The cause is simply that the connection is not tied to a scope. SqlConnection is IDisposable, and disposing it returns the underlying connection to the pool even if it is still open. The right thing is to make the compiler guarantee disposal on every exit path. I'll do that with a using declaration that captures the same object assigned to `cmd.Connection`: `using SqlConnection con = cmd.Connection = new SqlConnection(SQL.con);`. The assignment expression gives back the new connection. So `con` and `cmd.Connection` are the same instance, and the rest of each method can keep referring to `cmd.Connection` untouched.

I considered the alternatives the code suggests. One is moving Close into a finally block, but that needs a null check and more nesting in each method. Another is wrapping the connection in a using block with braces, which would mean re-indenting every body, including the branches that test `ExecuteNonQuery() > 0`. Building the connection first and passing it to the SqlCommand constructor would also reshape each method. The using declaration is a one-line edit per site, and it disposes at the end of the enclosing block. The enclosing block is probably the try, so the connection is disposed before control reaches the catch. Using declarations need C# 8 or later, so I still need to check that the project's language version allows them.

On edge cases: if Open itself throws, the connection is still disposed, which is harmless. The existing explicit `Close()` calls can stay, because Dispose on an already closed connection does nothing more. Any early return inside the block also disposes. The local name `con` must not collide with an existing local in any of these methods, or the build will fail. `SQL.con` is always qualified, so it doesn't conflict. The SqlDataAdapter helpers in the history code get the same treatment. There the adapter opens and closes the connection itself around Fill, and the declaration just adds a guaranteed dispose. The SqlCommand objects are still not disposed. That is a separate, smaller matter that I'm leaving alone here.

Beyond this file, the settings and history helpers need the identical edit. Any other class that uses `new SqlConnection(SQL.con)` with a trailing Close probably needs it too, so I'll search the project for that pattern rather than trust that I've found them all.

A test should pin down that a failing call no longer holds a connection. One way is to force a failure after Open, for example a lookup that makes ExecuteScalar return null. Run it in a loop more times than the configured pool size, then check that a normal call still opens a connection instead of timing out while waiting for the pool. Success-path results should be checked as unchanged: the same return values and the same true/false outcomes from the `ExecuteNonQuery() > 0` checks.